Dropping CSV files onto the address import popup is unreliable. On Mac, files dragged in from Finder are never picked up, so nothing is imported. On Windows, a "file dropped" toast can appear when no file was dropped at all, for example when the window's presenter changes, such as going full screen. Dropping a CSV from outside the app should import it on both platforms. The confirmation toast should appear only when CSV files were actually dropped.

In RegisterDropEvent there is a Windows-only block that hooks the native AppWindow.Changed event and shows "ファイルがドロップされました" whenever the Presenter property changes. That has nothing to do with dropping; it fires on maximise, full-screen and similar changes, and it fires again each time the popup registers. On Mac Catalyst, the drop handler reads item.LocalObject from the DropSession items and keeps only NSUrl values. LocalObject is only set for drags that start inside the same app. A file dragged from Finder has no local object, so the list is always empty.

For Windows I will remove the AppWindow hook entirely. I will show the toast inside the DropGestureRecognizer path, right before OnFilesDroppedWindows, once filePaths.Count > 0. The message then tracks an actual drop of CSV paths. For Mac I will ask each item's ItemProvider to load UTTypes.FileUrl and await them all with Task.WhenAll. Then I filter with OfType<NSUrl>, because an item may not provide a file URL and will yield something else or null. The existing csv-extension check and Path selection stay the same. Awaiting every provider costs little for a handful of items.

A test should check that a Windows drop of a .csv reaches OnFilesDroppedWindows and shows the toast, while a non-CSV drop shows nothing. On Mac, an external .csv URL should reach the import path. The CSV parsing elsewhere now also handles doubled quotes, so a dropped file with quoted values should round-trip.